When a film moves to another category but keeps its id and name, catalogue sync notices that the fingerprint changed and reports films as updated. The stored catalogue still shows the old category, though. The new category should be saved, so lists filtered by category are correct.

In SenkronServisi, a non-empty catalogue goes to depo.Yaz along with the fingerprint iz. The last argument is icerikler.Count > 0 || Tazelik(...).VarMi, and it probably tells the store to run its own change check. That check looks only at ids, names and the category count. So a film whose KategoriKimlik moves from one category to another passes as unchanged, the old row stays, and the new category is lost. The caller has already compared fingerprints and found them different, so asking the store to check again only throws that answer away.

I don't want to widen the store's comparison. Instead, when a fingerprint is given, I let it decide: the store's own check runs only when iz is null, otherwise the data is written as it came. The keep-the-empty-catalogue-once rule stays for the case with no fingerprint. I'll update the comment to match. In the test I move film 203 to category "11", check that the sync reports Film, then read back the stored film and check it now has "11".